Rotated or mirrored text and graphics drawn through this rendering path come out wrong. In the mirrored case, the colour key is applied the wrong way around: the background becomes opaque and the actual glyph pixels vanish. For angle 3 and the default orientation, the rebuilt image also has its width and height swapped, so it is garbled. Every orientation should keep its foreground pixels, drop the key colour, and have the correct dimensions.

In the mirroring branch of the pixel rotation code, each row is read backwards from `pixels[q--]`. The test is `pixel != test`, and when it passes the alpha is stripped with `pixel & 0xffffff`. So every pixel that differs from the key becomes transparent and only the key colour survives. The comment even says this deliberately tests "the other way from the default case." That is backwards, because mirroring should only reverse the row order, not the keying. I am flipping both copies of that loop to `pixel == test` and rewriting the comment to match. I am not inverting the key at the caller, since the other cases already treat a match as transparent.

Separately, the caller always builds the image as a `MemoryImageSource(height, width, ..., 0, height)`. That shape only fits angles 2 and 4, which transpose the block. Angle 3 and the default case keep row order, so they need width by height with stride width. I will choose the shape based on `angle`. A test should render a keyed block at each angle and check that the key colour comes out transparent and foreground pixels stay opaque, including the mirrored case. It should also check the resulting image dimensions, especially with a non-square block, where a swap shows up.